Several drawing methods in the city scene use local variable names that do not match what they draw. The user-info panel lays out judian, city and hero counts in rectangles called wood, crystal and stone. The four mine-production fields all share "iron" names, and the royalty and achievement rectangles have odd names. The ranking list is held in a misspelled variable. The bar's recruit cards are called corners, the return button is called "my rank", and the production text is called online even when it holds offline output. Rename these locals so each one says what it holds, with no change in behavior.

The panel that shows the player's info draws a row of labels for nobility, royalty and achievement score, then win and lose counts, a "Power" heading, then judian, city and hero counts, and finally the wood, stone, iron and crystal mine counts. Later rects are placed relative to earlier ones: they reuse the x of the royalty or achievement column and the y of the previous row. The rects are named rcRoyCent, rcAchieveCent, rcWoodCenter, rcWood, rcCrystal, rcStone, and rcIron through rcIron3. Almost none of these names match the label drawn in them. rcWood holds the judian count, rcCrystal the city count, rcStone the hero count, and rcIron1 the stone mine. Anyone who changes the layout has to read every label to find out which rect is which.

The layout looks copied from a resource panel and never renamed. That is probably why the names drifted. The same kind of drift shows up elsewhere. drawRankingRegion keeps the chosen ranking list in a misspelled variable, avaialbes. The rank window's rect for the "Return" button is called rcMyRank. The mine production text is built into szOnline twice, and the second time it holds the offline figures. The bar recruit loop names each card rect rcCorner. The small inventory cell drawing reads the stack size into num.

I will rename each local after what it shows. That gives rcRoyalty, rcAchieveScore, rcPower, rcJudian, rcCities, rcHeros, rcWoodKuang, rcStoneKuang, rcIronKuang, rcCrystalKuang, rankItems, rcReturn, szProduction, rcRecruitCard and count. I am keeping the "Kuang" spelling because the localisation keys and the AllResources fields already use it. rcHeros follows hashHeros. I considered pulling the repeated label rows into a helper, but that would change the structure along with the names and make the edit harder to check. A pure rename is easy to check by eye: same expressions, same order, new identifiers.

Care goes into the references between rects. The mine rows take their x, y and width from the judian rect, and their columns from the royalty and achievement rects. The lose rect takes its x and size from the achievement rect. rcTotalWin takes its position from the royalty rect. In the recruit loop, every use of the card rect must move to the new name: the DrawTaskFinger calls for both tasks, the coin icon placement, the coin label width, and the rcDesc3 description rect. If any use stays on the old name, it either fails to compile or, worse, points at a different variable that happens to exist. None of these names are fields, so nothing outside these methods should be affected. A quick project search for the old names is still worth doing. The comment above the unboxing cast in the inventory cell still describes the same expression and stays valid.

For szProduction, both assignments and both XGUI.Label calls must switch together, so the offline line still shows the offline string. The arithmetic and the format key stay the same. That includes the gold term, which adds goldKuangBuilding in both cases, as the comment says.

There is no behavior to test beyond a clean compile. A visual check of the info panel, the rank list, the mine building production text and the bar recruit screen should show identical positions, labels and numbers to before. The task finger should still land on the first two recruit cards under the same conditions.